The window-message handling in the report and main screens is hard to read. Redundant casts surround the current-window checks, and key codes appear as bare numbers such as 16, 17 and 81. The code should read clearly, and hibernate, navigation and Ctrl+Shift+Q exit must behave exactly as they do now.

In the detail report's WndProc, two checks compare the window manager's current window against CurrentWindow.DetailReport. On WM_HIBERNATE, the report closes itself only when it is not the front window. For key messages, navigation runs only while this report is current. Both checks first cast WindowManager.Windows.CurrentWindow to CurrentWindow. That cast is probably redundant because the property probably already has that type. Removing it keeps the comparison the same, and the summary report gets the same cleanup. I still need to confirm the property's declared type. If it were an int, say, dropping the cast would make Equals compare an int with a boxed enum, and every comparison would silently become false.

The key handling elsewhere gets the same treatment. Literal codes become Keys.ControlKey, Keys.ShiftKey, Keys.Q and HardwareKeys.ButtonLeft, and the comments are reworded to match. These should be the same values, so the comparisons are unchanged.

A test should pin three things down. Hibernate closes the report only when another window is in front. Navigation keys act only while the report is current. Ctrl+Shift+Q still exits.